In ReportGraphTab, several locals have meaningless names like num and num2, which makes the layout and validation code hard to read. ShowCenteredLabel computes a centred position and ValidateGraphSize checks the graph's width and height against a range, but the names say nothing about either. Give them descriptive names. Behaviour must not change, and the same cleanup is being applied across the codebase.

ShowCenteredLabel halves the difference between the owner's size and the label's size to get two coordinates, then builds a Point from them. Those values are the label's left and top edges, so I name them that way. ValidateGraphSize reuses a single int for the width and then the height, parsed from txtGraphWidth and txtGraphHeight with AppHelpers.ToIntOrZero. Each is accepted when it is at least 200 and no more than 2000. Since one variable holds both values in turn, a neutral name like size fits better than splitting it into two. That keeps the assignment-inside-condition form and the control flow identical, and it avoids touching the early-return structure.

This is a rename only. The bounds, the operators, the order of the checks and the message string from "6160" all stay exactly as they are. I am not correcting or reshaping any logic here. Nothing else in this file should refer to these locals, and the same kind of renaming is happening in other forms. A test would just confirm that 200 and 2000 still pass for either dimension, 199 and 2001 still fail, and the label's position is unchanged.